The image-server FTP login and the SMS database connection string are hardcoded as placeholder literals in the common library, so they cannot be set per environment. They should come from App.config, and the local FTP test server must accept whatever credentials the test config provides.

At present the common code holds `msSourceFTPID` and `msSourceFTPPWD` as constants set to placeholder values, while `msSourceFTPIP` already reads `SourceFTPIP` from AppSettings with a fallback. I am moving the ID and password to `SourceFTPID` and `SourceFTPPWD` in AppSettings the same way, and the OleDb connection string to `SMSConnectionString`. Once that happens, the FTP test can no longer start pyftpdlib with the placeholder user and password. It has to use the values written in the test project's App.config, which probably means `imgftp` / `Img-2121` next to `ftp://127.0.0.1:2121`. That config entry still needs to be added or checked.

I am giving the ID and password no fallback, so a missing key yields null. The test only covers the path where the config is present. It should show that an upload goes through the local server using credentials taken from config, and the comment should say that the server's login matches the configured ID and password. If the two ever drift apart, login fails, and that is the failure I want the test to catch.